Picking the pure black swatch (the first in palette 4) and tapping a blank, still-clear region does nothing: the region never turns black. Black should fill an empty region exactly like any other colour, and tapping the same region again should still change nothing.

In AppUI, a colour check compares color1 with selectedColorObj by formatting r, g and b to three decimals and returns true only when all three match. Alpha is never compared. A blank region is clear, probably (0,0,0,0), and black is (0,0,0,1), so the two look identical. I expect the fill path uses this check to skip a region that already has the chosen colour, so the black fill is refused. The fix is to compare a the same way as the other channels, in the same F3 string form. Loosening or rewriting the whole comparison would put other colours at risk.

The existing colour test in JobTests gets an extra step. It selects palette 4's first swatch, clicks the blank region at 700,384, and expects a fill. Pixel 700,300 in the saved picture should then read opaque black. A second click should report no fill, which pins down that the repeat-tap guard still works once the region is truly black.